The operator screens are split across several window classes (VotingGridWindow, Operator, DorravoOperator, MainWindow). Each one declares its own copy of the operator panel, the view models, the active control and the WithEvents controls, and each uses its own names for the same voting-rule, poll-type and grid-type values. They are meant to be one window, MelvoZa.AppScreen, but the parts cannot be combined while those duplicates and naming mismatches remain. The polling-session part needs to become part of that single window, using the shared enum names and the same response-monitoring handler as the other parts, so the whole window builds and behaves consistently.

Today this file defines VotingGridWindow as a Window with its own state. That state includes OperatorPanel, OperatorPanelViewModel, _ElectionAppStateManager, ElectionParticipantListViewModel, VotingGrid, MyActiveElectionAppUserControl, IsLastPollingSessionOnProjectorScreen, CurrentPreVoteVM, and the two WithEvents controls MyElectionAppUserControl and MyElectionMainAppUserControl. It also declares the _PollingResponses* persistence fields and _LogerTest. The Operator, DorravoOperator and MainWindow parts are becoming Partial Public Class AppScreen inside Namespace MelvoZa. This file has to become the same class, and once all these parts are one type, any field declared in more than one file is a duplicate member. So I rename the class, wrap it in the namespace and close the namespace after End Class, and I delete every field declaration from this file. Each of those fields has to be declared exactly once somewhere in the combined class. I still need to check where that single declaration lives, especially for the _PollingResponses* group, which the other parts don't obviously declare. If nothing uses them, they can go.

The second problem is naming. This file uses VotingRuleEnum.Topic, PollingType.Group, and VotingGridTypeEnum.PreSetAnswers, LocalParticipantsControl and DefaultControl. The sibling parts use their own variants, and they are moving to AnswersGrid, ParticipantsGrid, NoGrid, Preload and Adhoc. I map this file's names onto that set. PreSetAnswers becomes AnswersGrid in all three places: the answer setup, the anonymous-poll guard and the operator-panel refresh at the end. DefaultControl becomes ParticipantsGrid. LocalParticipantsControl becomes ParticipantGroupsGrid, which fits because that branch groups offline participants by "Offline_Grouping". Group becomes Preload. The Topic marker becomes SessionRule, and it is used in two places: the check and the re-marking after Clone. Both must change together, or a question that follows the session loses its marker after cloning.

SetCurrentTopicVotingRule takes two VotingRule parameters. In one merged class with more imports, the bare name VotingRule can probably resolve to more than one type, so I qualify it as ElectionAppControlLibrary.VotingRule. The Operator and MainWindow parts qualify their VotingRule parameters the same way.

On the handlers, this file wires ResponseMonitoringEvent to OperatorPanelViewModel.SetVotesCount, with a comment saying both events update the same count. The DorravoOperator part already sends ResponseMonitoringEvent to ResponseBoxDataMonitoring. One window should not treat the same event two ways, so I switch this file to ResponseBoxDataMonitoring and drop that comment. The remove-then-add pattern stays, so repeated initialisation still leaves a single subscription. VotesCountUpdated keeps going to SetVotesCount.

Some edge cases need care. The anonymous path must still skip the NoGrid switch when answers are preset; that guard now compares against AnswersGrid. The ParticipantsGrid-or-NoGrid branch must still set the participant list source on both the active control and the operator panel's control. The comment near the rule cloning still talks about Topic questions, so I'll reword it to match the SessionRule marker. Other places in the project, such as XAML x:Class attributes, code that creates VotingGridWindow, and other Select Case statements on these enums, probably still use the old names and need a sweep.

For tests, the first check is that the merged AppScreen compiles with no duplicate members or ambiguous types. Beyond that, a question with rule SessionRule should come out of setup holding a clone of the session rule, with its VoteOverwrite copied and still marked SessionRule. An AnswersGrid question should get SetAnswers and ApplyAnswerGridSettings, and should keep its grid type when the poll is anonymous. ParticipantGroupsGrid offline should group by "Offline_Grouping". Running setup twice should leave ResponseMonitoringEvent raising ResponseBoxDataMonitoring exactly once.